After switching to Riverside Lofts, the home page's rent label does not refresh on screen. The view model reports "Due this month / Overdue", but the label keeps its old text. The test passes anyway because it reads the view model, so this stale-display bug goes unnoticed. The test should check what the user actually sees.

The test waits until the selected property is Riverside Lofts and the balances read "$0.00 / $0.00". Then it asserts that home.BalancesLabel equals "Due this month / Overdue". That checks only the getter. BalancesLabel is probably computed, and nothing raises PropertyChanged for it when balances reload. So the bound Label on screen can keep the previous property's text while the assertion still passes.

The view model fix is to raise a property change for BalancesLabel right after Balances is set in the balance-loading code. The test has to follow the binding, not the property. I'll use phone.Until over phone.OnScreenElements().OfType<Label>() and look for a label whose Text is "Due this month / Overdue". Waiting fits here because the binding update may arrive after Balances settles. This way the test fails if the notification is missing. The carousel count and badge assertions stay as they are.